Some local variable names in the player manager and the quest-sorting code say nothing useful or say the wrong thing. The quest filter builds a dictionary called `temp`. The generic attribute lookups `GetAttribVal<T>` and `GetMaxAttribVal<T>` call their looked-up definition `heroDef`, even though `T` can be any `UnitDef`. The quest sort comparator uses `aa` and `bb`. These should get names that describe what they hold, so the code is easier to read and review. Behaviour must not change at all.

Right now `FilterAndGetQuests` walks `_quests.Values`. It skips quests that are collected, or that are both past `endTime` and at level 0, puts the rest into a dictionary named `temp`, and makes that dictionary the new `_quests`. The name `temp` hides the one thing that matters, which is that this dictionary holds the quests we keep. I'm renaming it `keptQuests`. I'm leaving the condition exactly as it is. The existing comment already explains that && binds tighter than ||, and changing the logic isn't part of this task.

In `GetAttribVal<T>` and `GetMaxAttribVal<T>`, the constraint is `where T : UnitDef`, yet the local is `heroDef`. That suggests these work only for heroes, and someone reading a call made with another UnitDef subtype would be misled. `unitDef` matches the constraint. The null check and the default of 0.0f stay the same. The other option was to leave the names alone and add a comment, but renaming a local is free and removes the confusion where it starts.

The quest sort in the other file subtracts `now` from each `endTime` and returns the difference. `aa` and `bb` become `aSecondsLeft` and `bSecondsLeft`, and the arithmetic and return expression stay the same. All of these names are locals, so nothing outside their methods refers to them, and no callers need updating. Since behaviour is unchanged, existing tests should pass as they are. At most I'd pin down that the filter still drops collected quests and expired level-0 quests, keeps expired quests with level above zero, and that the sort still puts the soonest-expiring quest first.